When the tax period is worked out for the IFZeitraumArt node, the period kind (month, quarter, year) is set with bare numbers 0, 1 and 2. These are hard to read and can drift from the period types declared elsewhere. The code should use the declared period type names, with identical XML output.

Right now `ifZeitRaumArt` is derived from `taxDataEntity.Zeitraum`. A value from 1 to 12 gives 0. A value from 41 to 44 gives 1, the Kalendervierteljahr. A value of 19, or 0 when `TaxType` is "UStDV", gives 2, the Jahr. The result is then written into the IFZeitraumArt child node. The literals only make sense with the comments beside them, and the month case has no comment at all. I want each branch to name its meaning through `ElsterDbDeclarations.PeriodType` (Month, Quarter, Year), cast to int because the variable and `GetNewChildNode` work with an int.

The branch conditions themselves stay exactly as they are. The main risk is that the enum's underlying values might not be 0, 1 and 2 in that order. I still need to check its declaration before relying on it, since any mismatch would silently change the exported XML. A test should pin one representative value from each range, for example 1, 12, 41, 44, 19, and 0 with "UStDV". It should assert that the IFZeitraumArt output is byte-identical to today's.